The student sub-view-models still refer to old names for proto command types, sign-in states and a few related enums. Those names no longer line up with the unified naming now used across the shared proto and logic layers. Large-class and small-class variants should be named symmetrically, for example LargeRoomInfo and SmallRoomInfo. The sign-in handler in this file should match on the current names so it keeps compiling and routes the same messages to the same handlers. A stale using directive should also go.

The message handler in this view-model switches on message.CommandType. Two pairs of cases fall through to shared handlers: R_EnterRoom and NEnterRoom go to OnStudentEnterResult, and R_RoomInfo and RoomInfo go to OnRoomInfo. SIGN_IN_STATE and TEAM_SIGN_IN each dispatch to their own handler. Further down, the sign-in state switch matches SIGN_IN_INVALID, SIGN_IN_STARTED, SIGN_IN_COUNTING_STARTED, SIGN_IN_STOPPED and SIGN_IN_RESET. It sets ShowMask and SignInStateSettled and calls the refresh methods. The counting case passes whether _prevState was the started state.

The enums these names come from are being renamed project-wide, and the sibling sub-view-models are moving to the same Large*/Small* command names. I rename each case and keep the same grouping and handlers. The enter-result pair becomes LargeStudentEnterResult and SmallStudentEnterResult. The room-info pair becomes LargeRoomInfo and SmallRoomInfo. The sign-in cases become SignInState and TeamSignInUpdated. For the state enum, I map in order: Init, Ing, ShowRank, NoRank, End. The _prevState comparison must also move to Ing, or it would not compile.

The risky part is the state mapping. The new names read differently from the old ones; for example, SIGN_IN_STOPPED becomes NoRank. I need to check that the enum values line up one-to-one with the integer proto.State that gets cast, so that each branch keeps its current mask and refresh behaviour. I also drop the Tutor.UI.Core.ViewModel using, which is probably no longer needed, and I will confirm the build. A test should feed each command type and each state value and check that the right handler runs and that ShowMask and SignInStateSettled end up as before. It should also check that ShowRank after Ing passes true to RefreshSignInRank.